Asking for a preview with more pages than a document has currently loses content. The preview is cut at the document's last rendered page break, so the text on its final page disappears. A document that already fits within the requested page count should come through whole.

When the body has rendered page breaks, `GeneratePreview` takes the first `pageCount` breaks and cuts at the last of them. If the document has fewer breaks than that, `Take(pageCount).Last()` falls back to the final break, and everything after it is dropped. A document with one break has two pages. Asking it for three pages still cuts at that break and loses the second page. I'll turn the taken breaks into a list once rather than count and enumerate twice. If the list holds fewer than `pageCount` breaks, I'll return the body's last element so nothing is cut. With exactly `pageCount` breaks there are more pages than asked for, so cutting at the last one is still right. A `pageCount` of zero or less still throws from `Last`, and the comment should say so.

The test should build a docx with one rendered break and text after it, and ask for three pages. It should assert that the text after the break is still in the preview.